When the orphan cleanup for the SQL CE database fails with an exception, the transaction it opened itself is left open. It is neither rolled back nor released. The context then stays in a half-finished transactional state, and later work on the same context can misbehave. A failure should undo the cleanup's own uncommitted work and free that transaction. A transaction supplied by the caller should stay the caller's to handle.

DeleteOrphans_SQLCE takes aContext.Database.CurrentTransaction. If none exists, it starts its own with BeginTransaction and sets iCommitTransaction to true, meaning it owns that transaction. Both variables are declared inside the try block, so the catch cannot see them. It only logs the warning and returns false, and the transaction the method started stays open. I move both declarations above the try, initialised to null and false, so the catch can reach them.

In the catch I roll back only when three things hold: iCommitTransaction is true, iTransaction is not null, and it is still the context's CurrentTransaction. The first keeps me from touching a caller's transaction, because the caller decides its fate. The null check covers a failure before BeginTransaction runs. The identity check probably covers the case where the exception comes after the normal path has already committed or cleared it. Rollback itself can throw, so Dispose sits in a finally. Whether the existing finally also touches the transaction still needs a look. A test should force an error during the cleanup and then check that no transaction remains open and the deletes did not persist. With a caller-owned transaction, the same error should leave that transaction open.